The info panel's section list misbehaves when the filter changes quickly or the panel is rebuilt. Each time the sections are replaced, the adds are queued one at a time to the UI thread. A second replacement can then start while the first is still feeding in items, so stale sections get mixed into the new list and the "sections added" notification fires more than once. Also, if no filter was ever applied, the sections are never released on teardown. Both cases should behave cleanly.

Right now ReplaceSections clears Sections and then starts a background loop. The loop dispatches one add per section to the UI thread, sleeping between adds, and at the end dispatches RaiseSectionsAdded. Nothing ties those queued actions to the call that queued them. If a filter change calls ReplaceSections again before the previous loop finishes, the new call clears the collection, but the old loop's pending adds still land on it. The old loop's RaiseSectionsAdded fires as well, so listeners think an incomplete or mixed list is final. The fix is to bump a counter on every replace and capture it per call. Each dispatched add and the final notification check that the captured value still matches the current one, and do nothing if it doesn't. That is simpler than cancellation tokens or tracking the task, and because the counter is only compared inside UI-thread actions, the check happens at the moment each action runs.

The release issue comes from allSections being filled only lazily on the first filter change. The cleanup releases only allSections, so an unfiltered panel's sections leak. I'll assign allSections from the sorted list when the sections are built, as a separate copy so it isn't the same list handed to ReplaceSections. The lazy capture in the filter path can stay as a fallback, and both comments need updating.

Tests should pin down two things. Two back-to-back replacements must leave only the second list's items in Sections, with exactly one SectionsAdded raised. Releasing after construction without filtering must call Release on every section.